After RemoveTag is called on a message, reading MsgBody can still return the body bytes cached before the tag was removed. It should always reflect the message's current content. Otherwise callers that strip a tag and then re-read the body get stale data.

The message wrapper keeps a cached copy of the Block_Message bytes in m_strMsgBodyString, filled the first time MsgBody is read. WriteCache clears that cache, and it runs today when the buffer or body is replaced. RemoveTag goes straight to m_cT2Esbmsg.RemoveTag and leaves the cache alone. If the removed tag is the body, or the removal otherwise changes what MsgBody should return, the next read hands back the old bytes.

The simplest fix is to call WriteCache at the top of RemoveTag. Every other mutation already invalidates the cache through WriteCache, so this keeps one invalidation point rather than adding a check for which tag is being removed. I call it before the native call, so the cache is cleared even when RemoveTag returns a nonzero code and goes on to the error path. The field's doc comment needs to mention tag removal. A test should read MsgBody, remove the body tag, then read MsgBody again and assert the old bytes are not returned.